The Nichlu and Paplu card properties in the game view model both read and write the Joker card, so all three always hold the same value. IsJoinedFromReconnection likewise reads and writes the drop-and-get-hand-card flag. Each property should store and return its own value, so that joker matching and reconnection state stay correct.

Right now the getter and setter of NichluCard, and also of PapluCard, both work on _JokerCard. Setting either one overwrites the joker, and reading either one returns the joker. IsJoinedFromReconnection works on _IsDropAndGetHandCard in the same way, so marking a reconnection also flips the drop flag, and the reverse. These look like copy-paste slips. The fix is to point each property at its own field: _NichluCard, _PapluCard and _isJoinedFromReconnection. I still need to check that those fields are declared in the class. If they are not, they have to be added, while _JokerCard and _IsDropAndGetHandCard stay as they are.

Once the properties stop sharing storage, NichluCard and PapluCard can be null in cases where they used to mirror the joker. The fragment code that compares a card's face against them has to guard for null. A test should set the joker, nichlu and paplu cards to different values and check that each one reads back its own value. It should also check that setting IsJoinedFromReconnection leaves IsDropAndGetHandCard unchanged.